The Hikvision Netra driver partial still declares itself in the old `FenvoBex.Hal.Vendors.Hikvision` namespace. It also imports several `FenvoBex.*` namespaces. The base `DeviceDriver` and the Hikvision face-detection types now live under the `EvsaNia` root, so this file no longer lines up with the rest of the driver layer. It probably fails to build as it stands.

The file should sit in `EvsaNia.Vendors.Hikvision` and refer only to namespaces that still exist. Its heat-map, people-counting and intersection-analysis code should behave exactly as before. This matters so the Hikvision driver builds together with the rest of the renamed tree.

This partial of `HikvisionNetraDriver` derives from `Hikvision.HikvisionDriver` and sits in `FenvoBex.Hal.Vendors.Hikvision`. It pulls in `FenvoBex.Console.ConfigurationUI`, `FenvoBex.Hal.VideoPlugin` and the Hikvision vendor subnamespaces (`Anpr`, `Jobs.Actions`, `FaceDetection`). Its private helpers take `Hikvision.ObjectCountingType` to work out report periods, with weeks starting on Monday. They then query heat-map, counting and intersection data. That data is only fetched when `camera.Device.Type` is `DeviceType.TvCamera`.

The problem is the move of the driver layer to the `EvsaNia` root. `DeviceDriver` is now in `EvsaNia`. `FacePictureLibrary`, `FDSearchResult` and `FCSearchResult` are in `EvsaNia.Vendors.Hikvision.FaceDetection`. `FlowInType` is in `EvsaNia.Vendors.Hikvision`. A partial class only joins its other parts if every part names the same namespace. So this file has to declare `EvsaNia.Vendors.Hikvision`, or it becomes a separate, incomplete class. The old `using` directives point at namespaces that probably no longer exist under the old root, so they must go.

Of those imports, I keep only the face-detection one, rewritten to the new root. I drop the console UI, video plugin, ANPR and job-action imports rather than mapping them to new names. I don't know that matching namespaces exist under `EvsaNia`, and nothing in this part of the file seems to need them. `Camera`, `Device` and `DeviceType` are probably reachable from the enclosing `EvsaNia` namespace, since `DeviceDriver` already uses `Camera` and `Device` there. That still needs a compile to confirm. The alternative is to keep an alias back to the old namespaces, which would leave two roots alive and just defer the problem.

For the counting helpers, I change the parameter type from `Hikvision.ObjectCountingType` to plain `ObjectCountingType`. `GetTimeIntervalParameters` already compares against the bare `ObjectCountingType.Daily`, so the qualifier is redundant. Where `ObjectCountingType` is actually declared after the move still needs a look. If it isn't in `EvsaNia.Vendors.Hikvision`, this won't resolve. I leave `Hikvision.HikvisionDriver` and `Hikvision.FlowInType` qualified in this file. From inside `EvsaNia.Vendors.Hikvision`, `Hikvision` resolves through `EvsaNia.Vendors` to the namespace itself, so those still bind. That holds only as long as no type named `Hikvision` appears in a closer scope, which is worth keeping in mind.

Other files need the same treatment. `DeviceDriver` already exposes the face-detection and transcoding types under `EvsaNia`. The Caldaro driver has started moving but still has `FenvoBex.Hal.Vendors.Caldaro.Configuration` imports. The remaining Hikvision partials, including the one holding `HikvisionDriver`, must also declare `EvsaNia.Vendors.Hikvision`, or the base class and this partial won't meet. Any caller that fully qualifies `FenvoBex.Hal.Vendors.Hikvision` needs updating too.

There's no behavior change to prove, so the main check is that the whole tree builds with a single `HikvisionNetraDriver` class. A test should still pin `GetTimeIntervalParameters`. For a daily report the start and end should be the inclusive bounds of the selected day. For a weekly report the start should be the Monday of the week containing `selectedDate`, including when that date is a Sunday. It's also worth checking that the heat-map and intersection helpers leave their results empty for a non-TV-camera device, as the guard on `DeviceType.TvCamera` intends.